When an image block's picked file cannot be read as an image, its blobs never reach the Azure container. Pressing 다음 in the image block editor still stores the image in the block as if the blob names had been uploaded. The block then points at blobs that do not exist. The upload should report a failure instead, and the block should end up storing no image.

In both branches of the upload routine, the edited-file branch and the plain-file branch, the code resizes the picture into the cache directory and then calls UploadFileOnSSAzureContainer for uploadData.CoverImageBlob. It assigns the result straight to uploadState. That plain assignment overwrites whatever uploadState held from the earlier blob upload, so a failure there is probably lost. After the call the code only checks _source.IsCancellationRequested and otherwise falls through as if all went well. So a failed upload is dropped, and the caller probably takes the blob names as valid. The fix is to combine the result with &= so any earlier failure sticks. Right after the cancellation check, the routine should return an ImageUploadResult with "UploadFailed" and null when uploadState is false.

I keep the cancellation check first, so a cancelled run still reports "Cancel" rather than "UploadFailed". I still need to confirm that the caller treats any status other than success as "store nothing". It should not fall through to writing the blob names.

A test should write a .jpg file that holds plain text, so neither blob uploads. It should add an image block, pick that file and press GoNext, then wait until editing ends and the block stops updating. It then asserts that block.Data.Items.Count is 0.